On FC, the masking-and-mapping delegate has no clear answer to a request to create a storage protocol controller. New views always go to iSCSI, so FC should turn such a request away at once with a clear "not implemented" error rather than leave the outcome unclear. At the same time, successful FC modify operations should report the plain status code 0.

The FC delegate overrides ModifySpc, which adds the initiator WWPN to the FC LUN, enables the LUN for its group, fills output["ProtocolControllers"] and returns (int)OperationResult.COMPLETED. It does not override CreateSpc. ExposePathsHandler sends every new view to iSCSI, so FC should never be asked to create one. If it is asked anyway, the caller should get a clear answer. I will override CreateSpc so it throws ProviderNotImplementedException, naming ExposePathsHandlerDelegate and "CreateSpc". Creating a group quietly here would only build FC state that nothing expects.

I also replace the (int)OperationResult.COMPLETED returns with a literal 0. This covers both success paths in ModifySpc: the early return when a matching group is found, and the one after CreateFcGroup. The sibling FC file gets the same change. I have not checked that COMPLETED equals 0, so I need to look at the enum, and any callers that compare against it, before swapping the value. Tests should check that CreateSpc throws and writes nothing to output. They should also check that both ModifySpc paths return 0 and set ProtocolControllers.